Several click handlers cast the event sender to a specific control type before checking which control raised the event. These are the key-assignment buttons handler, the colour up/down handler and the tab radio-button handler. If one of them is ever invoked with a sender of a different type, for example because it is wired to another kind of control or called from code, it throws instead of ignoring the event. The handlers should accept any sender, act only when it is one of the controls they know, and keep their current behaviour for those controls.

Today `Button_Click` compares `((Button)sender)` against each of the big and small label buttons, then against `BtnSave` and `BtnDefault`. It repeats that cast in every branch of the else-if chain. The same pattern appears in `OnClick` with `(Button)sender` against `BtnUp` and `BtnDown`, and in the tab handler with `(RadioButton)sender` against `RBtnButtons`, `RBtnPerfotmance` and `RBtnLighting`. The cast adds nothing to the comparison, because all the handler needs is reference identity with a known field. The cast does add a failure mode: a sender of any other type makes it throw an invalid-cast exception before any branch is tested. It also clutters every condition.

I plan to compare `sender` directly with each field. Comparing an object reference with a control field is a plain reference comparison, so a sender that is one of these controls takes exactly the branch it takes now. A null sender already cast cleanly and matched nothing, and it behaves the same afterwards. The only case that changes is a sender of some other type, which no longer throws and simply matches none of the listed controls. I prefer this to an `as` cast or a type-pattern check at the top of each handler because neither is needed: no member of the sender is used, only its identity. I still need to look at what follows the last branch in `Button_Click`, and at any final else in the other handlers. A non-matching sender now reaches that code instead of throwing, and I should confirm it does nothing harmful there.

The three handlers should be changed together so the pattern is consistent across the project. Tests should raise each handler with every known control and check that the same key-assignment panel opens, that save or default runs, that the colour value steps up or down, and that the right page becomes visible. They should also call each handler with an unrelated object and with null, and check that no exception occurs and none of the branch actions run.